When alwaysExcludeOnKeys is on but there are no destination keys, the key exclusion writes no WHERE. The generated SQL then begins its filter with a stray " AND ...", and the query is invalid. Separately, an AdditionalFilter that is not a SQL rule is still added to the top filter when Filter is a SQL rule. Queries should be valid SQL in both cases, and only SQL-rule filters should be combined. The same AND/WHERE logic in the AzurePostgreSQL execution path needs the same correction.

Right now, when a selection rule produces a where clause, the code prepends " AND " whenever alwaysExcludeOnKeys is true or whereClause already has content. That assumes the key exclusion always wrote a WHERE. It does not hold when destinationKeys is null or empty, because then there is nothing to exclude on, so the first filter ends up without a WHERE before it. I am narrowing the condition to alwaysExcludeOnKeys && destinationKeys != null && destinationKeys.Count > 0. I could track a flag set by the exclusion code instead, but mirroring its precondition keeps the change local. The AzurePostgreSQL generator has the identical check, so I am changing it the same way, and I am updating the comment to say what it really depends on.

For the top filter, Filter is already gated on IsSQLRule, but AdditionalFilter is only null-checked. A non-SQL AdditionalFilter therefore gets its GetSelectionRule() merged into SQL generation. I am gating it with AdditionalFilter?.IsSQLRule ?? false to match Filter, and updating the comment to say so. Tests should cover alwaysExcludeOnKeys with null keys, empty keys and non-empty keys, checking WHERE versus AND. They should also cover a SQL Filter paired with a non-SQL AdditionalFilter.